The test harness copies the sequence for losing a turn (land off target, then dismiss the revive offer) into several places: the end of PlayUntil, a round-losing helper and a cheats test. Tests should have one shared way to lose a turn and reach game over, so the sequence stays consistent when the revive flow changes.

Right now PlayUntil in the base test class lands on target until its condition holds, then calls Jump(false) and taps Canvas/Revive/Cancel to reach the game-over screen. The same pair of calls is copied into LoseRound in another test file, which then taps Replay and runs a frame, and into the coins cheat test, which taps Play and then loses right away. If the revive dialog's path or flow changes, all three copies have to be fixed by hand.

I'll pull the pair into a protected static LoseTurn on the base class and have PlayUntil end by calling it. The two other files then call it too, keeping their own Replay or Cheats taps. It has to be static because PlayUntil and Jump are called from static helpers like LoseRound. The header comment should name LoseTurn. Nothing changes in behaviour, so the current tests, especially the coins test, should still reach GameOver the same way.